In the tracing setup code in the Infrastructure namespace, two local variables have cryptic one-letter names. The `AppSettingsReader` in `ReadConfiguration` is called `r`, and the `TextWriterTraceListener` built during trace startup is called `T`. The capital `T` reads like a generic type parameter, which makes the listener setup harder to follow and review. Please give both locals descriptive names so the code says what each one holds. Behaviour must stay exactly the same: the same config key, the same files, and the same listener names and registration rules.

In `ReadConfiguration`, the code creates an `AppSettingsReader` named `r`. It reads `TRACE_FILE_SIZE_CONFIG_NAME` into `TRACE_FILE_SIZE` through `Convert.ToInt64`. An empty catch keeps the default when the read fails. In the startup block, a single local `T` holds a `TextWriterTraceListener`. When `startForceFull` is false, `T` points at the alert file and gets the name `TRACE_NAME_ALert`. When `IS_ErrorLoggingEnabled || startForceFull`, `T` is reassigned to the main trace file and gets the name `TRACE_NAME`. The problem is readability. `T` looks like a type parameter and `r` tells nothing.

I'll rename `r` to `appSettingsReader` and `T` to `listener`. I'm keeping one variable that gets reassigned, not splitting it into an alert listener and a trace listener. Splitting would read more clearly, but it goes beyond a rename. A pure rename keeps both branches, the `Trace.Listeners.Contains` check, the `Trace.Listeners[TRACE_NAME] == null` check and the `Trace.AutoFlush` settings exactly as they are. I'm also leaving the oddly cased `TRACE_NAME_ALert` constant alone. It is probably referenced elsewhere, and renaming it would widen the change.

Both names are locals inside their methods, so no other code can refer to them and nothing else needs to change. The only risk is missing an occurrence, and the compiler would catch that. A test only needs to confirm that behaviour hasn't moved. Listeners named `TRACE_NAME_ALert` and `TRACE_NAME` should still register under the same flag combinations, and a missing config value should still leave the default size.